The report data generators still import from the old DorneBex.DataSync and DorneBex.Gis namespaces. The storage model, query, template and coordinate-system types now live under Galsanex.Storage, Galsanex.Model, Galsanex.Data and GARRINIX.CoordinateSystems. The reporting code has to build against the new layout. The public transform methods on AllStorageDataGenerator should keep the same behaviour, and their tuple element names should follow normal public naming.

At present AllStorageDataGenerator imports DorneBex.DataSync.Extensions, DorneBex.DataSync.Model.Query and DorneBex.Gis.CoordinateSystems, among others. The types it relies on, such as the storage model, query types, templates and the coordinate-system types behind _spatialReferenceServices, probably now resolve from Galsanex.Storage.Model, Galsanex.Storage.Model.Query, Galsanex.Storage.Template and GARRINIX.CoordinateSystems. I'm keeping the surviving DorneBex usings next to the new Galsanex ones on the same lines, as the sibling report files do, so any type still left in the old assemblies keeps resolving. The Extensions import has no clear replacement, so I'll drop it and still need to check that no extension method here relied on it. Galsanex.Model and Galsanex.ViewModel are already imported further down, and importing them again is likely to draw a duplicate-using warning. That is worth a look, but it doesn't block the build.

While I'm here I'll rename the tuple elements of Transform and TransformToCurrentTargetSrid from (x, y) to (X, Y), so they follow public member naming. The parameters stay lowercase and the bodies don't change. Transform still resets the source SRID to Storage.ProjectSrid ?? 4326 and the target to GetTargetSrid() first. Callers that read result.x will stop compiling, so I need to find and update them. Positional deconstruction is not affected. A test should check that a transform from a known project SRID still returns the same coordinates, reading them through X and Y.